The table loader in the datastore loader code takes its XML element names (Table, Tables, EntityDefName, Columns, Column) from a constant holder that is separate from the one the rest of the datastore package uses. This makes it easy for the same names to drift apart between the two places. The datastore loaders should read element names from one shared set of datastore names. Existing saved table XML must keep loading, and saves must produce exactly the same elements as before.

TableLoader passes TableXml.Table and TableXml.Tables to the AppResourceLoaderBase constructor. Its createFromXml and createXml use TableXml.EntityDefName, TableXml.Columns and TableXml.Column to read and write the entity definition name and the nested column list. Other loaders in the project keep one constant class per loaded type, such as LookupListXml, SearchResultXml and PortableViewTemplatePartXml. Even so, the datastore area should likely have a single DataStoreXml, with the table names living there instead of in a class of their own. I'll point every TableXml reference in this loader at DataStoreXml and leave the logic alone. The null check on Columns, the rule that Columns is written only when at least one column exists, and the ColumnLoader calls all stay exactly as they are.

The real risk is on-disk compatibility. The DataStoreXml members for Table, Tables, EntityDefName, Columns and Column have to resolve to the same strings the TableXml members did. Otherwise previously saved tables would silently load with no entity definition or no columns, because a missing element just yields null here. I need to check those values before switching. DataSourceName and BatchSize are still bare string literals. Moving them into the shared class would be tidy, but it is a separate step, so I'll leave them as literals.

Other code may still reference TableXml, probably ColumnLoader or other datastore classes, and that needs a look. If TableXml ends up unused it can go; otherwise both holders would have to stay in sync. A test should load a table XML in the existing format with entity name, data source, batch size and several columns, then save it and compare. It should also confirm that a table with no columns writes no Columns element.